On hard difficulty the player cannot use the lantern to open the window. Pressing the action button near it does nothing lantern-related, so hard mode is blocked or has to be worked around. Separately, the push door opens from far away whenever the player merely faces it, or from behind when standing close, which feels wrong. The lantern should work on every difficulty, and the door should open only when the player is both near it and facing it.

In the interaction check, the lantern branch requires `dist < 5 && difficultly == 0`. On hard the lantern is never used and the check falls through to the pushdoor branch. The test setup suggests the hard lantern hangs higher (Y of 10). But `distanceIgnoreY` already ignores height, so nothing about the position needs special handling. I will drop the difficulty condition and keep the 5-unit radius and the angle check against `lantern.action`. Special-casing hard with a larger radius would only hide the real gate.

The door branch uses `a < 0.7 || dist < 5`. Facing the door from anywhere advances it, and so does standing within 5 units while facing away. That should be `&&`. It tightens an existing test in which the player stood at z -120 and relied on the either-or. That test needs a spot that satisfies both conditions, and -127 should do it. A new test should start level 3 on hard, check that the lantern sits at Y 10, and confirm that pressing A next to it sets the window's action to 1.